When a parameter's common settings are edited and saved in the work parameter config tool, a changed description is silently lost. The short name and the flags persist, but the description does not. Edits to the description should be saved like the other common fields. Separately, command bindings in the WPF view models should work correctly.

The method that commits CommonParamTempValues back onto the parameter trims ShortName and copies it over, then copies HiddenFromUser, AdvancedParameter and ExcludeInMultiDieMode. It never copies Description. Whatever the user types into the description field stays on the temporary object and is dropped when the values are applied. The fix is to assign parameter.Description from CommonParamTempValues.Description next to the other assignments. I won't trim it as ShortName is trimmed, because a description may carry meaningful whitespace. The reverse direction, where the temp values are filled from the parameter, probably already reads Description, but I should confirm that.

I'm also switching the using from GalaSoft.MvvmLight.Command to GalaSoft.MvvmLight.CommandWpf. The WPF RelayCommand hooks into CommandManager, so CanExecute gets re-queried in WPF. This change has to go into every view model that imports the old namespace so none of them keeps using the non-WPF RelayCommand. A test should set a new description on the temp values, apply them, and assert that the parameter's Description matches.